Two small methods in the device communication class, BytesToRead and the scene-windows query, carry pointless temporary variables that are assigned once and returned or passed straight on. Tidy them so they read directly, without changing their behaviour or the command sent to the device.

BytesToRead casts the result of JdkCommGetDataAvailableCountEthernet(m_jdkSocketHandle) to int, stores it in a local, and returns that local. The scene-windows query declares strCmd, assigns "#SCENWIN ?\r" to it on a separate line, then hands it to SendBytesToDevice with a 3000 timeout and a ref to strSceneWindows. Neither temporary adds anything. I want both to be plain expressions: return the cast call directly, and pass the literal straight into SendBytesToDevice. I'll keep the comment about the leading '#', trailing CR and positive timeout, since it still explains the literal.

This is purely a readability cleanup. The cast, the socket handle, the command text, the timeout and the try/catch around the send all stay as they are. Nothing else in the class or its callers should need to change. Any existing check on the returned byte count, or on the exact bytes sent for the scene-window query, should keep passing unchanged.